Once a machine-gun tower gets the double cannon upgrade, upgrades that act on the tower's AutoFire components still only reach the components that existed when the tower spawned. The second cannon's firing misses later changes like frequency or damage. Every upgrade should cover all of the tower's cannons, including ones added after spawn.

The Upgrade base class fills its autoFire array once in Awake by calling GetComponentsInChildren<AutoFire>(). The double cannon brings in its own AutoFire after that, probably as a child that is inactive until SetDoubleCannon enables it. So the cached array goes stale, and anything that loops over autoFire skips the second cannon. Refreshing the cache in ExecuteDoubleCanonUpgrade would patch this one path, but other later additions would stay broken. I'd rather turn autoFire into a property that runs the lookup on every access and passes true so inactive children count too. The cost is a lookup per use, which is fine because upgrades are rare events.

Because inactive children are now included, index order matters. autoFire[0] should still be the primary cannon, and that needs a check. In UpgradeMachineGun, the RemoveDamage call moves into ExecuteDoubleCanonUpgrade so the damage change happens right before the double cannon is set. A test should apply a frequency or damage upgrade after buying the double cannon and confirm both cannons pick it up.